When the PC/SC smart card service is not running or no reader list can be obtained, reading the card readers fails and the whole status refresh is abandoned, so no state is shown. The status should still be worked out and shown as "no card", and the failure should be logged.

Today the refresh wraps everything in a single try: FillStateVariables, then CalculateState, then the follow-up steps, then RestartAllMonitors. An exception from FillStateVariables, which probably happens when the PC/SC service or reader list is missing, jumps straight to the outer catch. CalculateState and the monitor restart never run. I'll give FillStateVariables its own try/catch that logs the message through DiagnosticLogger with an "ERROR" tag and then carries on. CalculateState then works from whatever the state variables hold, which should amount to the no-card state. That needs checking, because stale values from an earlier read could survive a partial fill. I'm not catching more broadly because the later steps should still fail loudly.

I'm also moving WorkInProgress = false from the very end of the method to just after RestartAllMonitors inside the try. The flag is then cleared as soon as the read-and-restart cycle finishes, not after all the later code. I still need to check how the outer catch leaves WorkInProgress when CalculateState or the restart throws. A test should simulate a throwing reader enumeration and assert that the computed state is "no card", that the monitors restart, and that WorkInProgress ends up false.